The gameplay tests keep rebuilding the same setup: placing the player on a target's angle, starting a run with a single chosen obstacle ahead, and calling private game methods through reflection. The shared test base should offer these so a new suite of gameplay tests stays short and consistent.

GameTest already drives the game through Do, Engine and the GM/PlayerT accessors, and it has a helper that finds the current shape. It lacks anything for arranging obstacle scenarios. Each test that needs a specific obstacle would otherwise click Start, remove the default start obstacle, set difficulty, and instantiate a prefab at a distance by hand. So I'm adding a RunWith(prefab, ahead = 600, level = 0) helper. It starts the run, destroys the object tagged "NormalObstacle", sets GM.difficultyLevel, spawns the prefab at x 0, y 0 and the player's z plus the offset, then steps the engine once so Start hooks run before the test inspects it.

Align moves the player to a target's x and y but keeps its z, so collision checks against a slot are clean. CallPrivate wraps an instance, non-public GetMethod plus Invoke. That avoids widening game classes' visibility just for tests. I'm also aliasing Object to UnityEngine.Object, which probably clashes with System.Object under the System usings. One edge case is that FindGameObjectWithTag returns only one "NormalObstacle", so I'm assuming the start ring is the only one present.